The reimbursement group setup page no longer builds against the current shared enumerations. The common library now names page states PageLoad, Insert, Edit and Delete, uses Error for failure messages, and offers All as the record filter for lookups. This page still uses the retired names, so the UX project fails to compile. Sibling setup pages such as Employee Grade are being brought in line the same way. The page should compile again and behave as before: the same tab and button flow after load, add, edit and delete, and the same error display.

This page keeps its mode in ViewState["CurrentStatus"] as the string form of a CurrentStatus value. Page_Load sets it to Normal on first load. The delete handler sets it to Deleted after a committed delete. The update path sets Edited and the add path sets New. RadGrid1_DataBound compares the stored string against Normal, Deleted and Edited. Any of those three selects tab 0 and fills the detail fields from the first row. Anything else falls to the else branch, which keeps the add tab open with empty fields. Every catch block reports through Utilities.SetMessage with MessageType.Failure. The three lookup loaders call GetAll or GetPayment with RecordStatus.Normal: group types, types of setup, and payments.

Those members are gone from the shared enums, so the page does not compile. The sibling pages are moving to CurrentStatus.PageLoad, Edit, Delete and Insert, to MessageType.Error and to RecordStatus.All. Because the fix is a rename at each use, I map every old name to its counterpart. Normal becomes PageLoad, Deleted becomes Delete, Edited becomes Edit and New becomes Insert. Failure becomes Error, and the lookups' Normal becomes All.

I could add a compatibility layer, such as aliases on the enums or a local status type on this page. That would leave this page out of step with the others and keep the old vocabulary alive. The sibling pages already compare and assign the new names directly, so matching them keeps the pages uniform. The status is still stored as the enum's ToString(), and both the write and the read sides change together. That means the string comparison in DataBound keeps working.

The DataBound routing has to keep its meaning exactly. PageLoad, Delete and Edit go to the detail tab, and Insert goes to the else branch. Insert must not end up in the first group, or adding a record would show the first row instead of a blank form. One edge case is a postback from a page rendered before deployment. Its ViewState would still hold a string like "Normal" and would fall into the else branch once. I accept that, since ViewState lives only in the rendered page. Several comments still say Deleted, Edited and New; they read a little stale but do not affect behaviour. For RecordStatus, I am assuming All returns the same rows the lookups showed before. The filter's behaviour in the business layer still needs a look to confirm that nothing inactive now appears in the grid or the dropdowns.

Other files change alongside this one. Employee Grade, the gender setup and another page move to the same names, and the gender page also maps SyncAction.Deleted and Edited to D and E. Employee Grade fully qualifies LabelSchema under SETUP.CORE.SchemaClasses. Before finishing, I should check whether this page uses SyncAction or an unqualified LabelSchema anywhere, since those would break in the same way.

A test should pin down the flow. On first load the grid binds, tab 0 is selected and the first row fills the details. After a successful delete the grid rebinds and the detail tab reloads from the new first row. After an edit the detail tab shows the first row. After an add the add tab stays open and empty. A forced exception should show the message with the error styling and the error image. The group type, type of setup and payment lookups should still populate and sort by the DropDownSortingOrder setting.